The sign-in test host always starts with the default test settings, so no test can run the host with a different configuration. For example, none can turn on mandatory attestation-token validation. Tests need to start the host with a few chosen settings changed, so that such behaviour can be covered.

Today the SignInHost constructor takes no arguments. It loads TestHost.Settings() and then fixes IdentityServiceAddress, PrintDataServiceAddress and ClientKeyFile to a fresh free port and a temp path. A test that wants something like AttestationTokenValidation set to "Required" has no way in short of copying the whole host. I'll add an optional NameValueCollection parameter, defaulting to null, so every existing `new SignInHost()` call still compiles unchanged. I'll copy its keys into Settings right after the defaults load. I'm choosing a collection over a dedicated flag per setting because it keeps the host generic, and NameValueCollection probably fits what Settings holds. I still need to confirm that Settings accepts indexer assignment like this.

On ordering, the overrides go in before the per-instance addresses and key file. That way those values still come from the host and can't be overwritten by accident. A null collection should just skip the loop. The test file needs System.Collections.Specialized. A new test should start the host with validation required. It should then show that a real asset token sent as the Basic password on logout returns OK, while a token with a forged signature and a request with no credentials both return Unauthorized.